Storing a device data value through the device-data upsert method on `YouviEntities` fails. The statement that reaches MySQL has the table and column names turned into parameters instead of written into the SQL text. The optional time stamp column fragment is also sent as a parameter, and when no time stamp is requested it becomes a NULL value instead of nothing. Device values should be inserted or updated correctly, with and without the time stamp. The three data values should still be sent as parameters.

The method builds an INSERT … SELECT … ON DUPLICATE KEY UPDATE statement and passes it to `Database.ExecuteSqlInterpolated`. That API treats the string as a FormattableString and turns every interpolation hole into a DbParameter. That includes the `nameof(...)` identifiers inside backticks and `DeviceTimeStampTable`. So the server gets placeholders where table and column names should be, and identifiers cannot be bound that way. The comment says an interpolated null adds nothing to the SQL text. That holds only for ordinary string interpolation. Here the null becomes a parameter holding NULL, which is also not valid SQL in that position.

I want two kinds of substitution. Identifiers and the optional fragment should be written into the text, and `id_device`, `keyDeviceData` and `value` should be bound. So I build the text with a normal `$@` string, where `nameof` and a null `DeviceTimeStampTable` behave as the comments say. I escape the data positions as `{{0}}`, `{{1}}` and `{{2}}` so the formatted string keeps `{0}`…`{2}` markers. Then I hand it to `ExecuteSqlRaw` with the three values as arguments. I stay with one statement rather than switching to tracked entities, so the single round-trip upsert is kept. `{0}` and `{2}` appear more than once, once in the SELECT and again in the WHERE or UPDATE clause. ExecuteSqlRaw should bind a repeated index to the same parameter, but I want to confirm that with the MySQL provider. No other literal braces are in the SQL, so formatting should not trip. The method signature stays the same, so callers should need no change. I also update the comment to describe the new calling style.

A test against a MySQL database should cover the first insert and a repeated call that takes the duplicate-key path. In both cases it should check `Value` and `id_main_device`, and that `parent_device_id` comes from `MainDevice`. It should run with `updateDeviceTimestamp` both true and false, so the null fragment is shown to add nothing to the statement.